The graph view control subscribes to many events on its graph view model when it initializes, but it never unsubscribes from them. When the view is torn down, or its DataContext changes, the old view model still holds references to the control and keeps calling its handlers. That leaks the control and runs stale callbacks. Separately, refreshing the graph crashes with a null reference when no view model is bound through DataContext. Teardown should detach from the same view model that was originally hooked. A refresh with no view model bound should do nothing and not throw.

During event setup, the control gets its view model from `getGraphViewModel()`, which reads DataContext. If the result is non-null, it attaches handlers for graph and content selection changes, the tangent union/break/flatten events, key frame/value/slope changes, refresh, and the hermite/linear/step interpolation changes. `uninitEvents()` only detaches the `m_GraphInputContextManager` handlers, so every view-model subscription stays alive for as long as the view model does. The view model's event list then keeps the control reachable, and handlers can fire on a view that is no longer live.

I can't just call `getGraphViewModel()` again inside `uninitEvents()`. DataContext may have changed or been cleared by teardown time. Querying it again would detach from the wrong object, or from nothing, and leave the original subscriptions in place. So I'll store the exact instance I subscribed to in a new field, `m_SubscribedViewModel`, at the moment of subscribing. I'll assign it unconditionally, so a null view model records null. In `uninitEvents()` I'll remove each handler from that stored instance and then clear the field. That makes a second call to `uninitEvents()` a no-op for the view-model part. The unsubscribe list has to match the subscribe list exactly. I should compare the two side by side, because any handler that is subscribed but not removed still leaks.

The null case also shows up in `updateGraphViewModel()`. The setup comment already says a view can have no view model, yet this method calls `viewModel.UpdatingStatus.StartUpdating()` without checking for null. An early return is the right fix. With no view model there is nothing to sync, and the curve-pair work that follows depends on the update bracketing anyway. The return has to come before `StartUpdating`, so no update is ever left half-started.

Tests should bind a view model, initialize, then uninitialize, and check that raising each view-model event no longer reaches the control. They should also change DataContext before teardown and confirm the original view model is the one detached. Another test should call `updateGraphViewModel` with a null DataContext and confirm it doesn't throw. Calling teardown twice should also be harmless.